The game host drives and inspects the UI, but it only understands Unity's built-in UI. NGUI screens cannot be clicked, NGUI scroll bars cannot be set, and NGUI label text is never read. It should work with NGUI widgets the same way it works with standard ones.

Today the click path walks the object's components through a switch over the Unity UI types it knows and returns whether any of them handled the click. An NGUI button matches none of those types, so the click does nothing and reports failure. NGUI delivers input as messages, so when nothing else handles the click I send `OnClick` to the touched object and return true. The catch is that a click now always reports success, even on an object that has no receiver. Unity probably logs an error for a missing receiver under the default send options, and I should check that is acceptable. The alternative is matching NGUI button types one by one in the switch, but that would miss every custom NGUI script that reacts to `OnClick`.

Setting a value works the same way. It currently only writes to a `Slider`, so I also write to a `UIScrollBar` and report success if either exists. Text gathering yields `Text` and `InputField` contents, and it now also yields `UILabel` text. The existing skip for disabled `Behaviour` components probably covers labels too. Tests should check that an NGUI button receives `OnClick`, that a scroll bar's value is set, that label text shows up, and that a disabled label is left out.